The product view model does not carry all of a product's settings. When it is refreshed from a Product through Update, the per-status permissions are left at whatever they were before. These are the permissions for normal POs, sales, sales orders, sales POs, service orders and transfers. Internal notes and the non-discount and non-returnable flags are also left stale. Screens and bindings also expect friendlier property names (IsNonCommission, VendorItemNum, Weight) for existing data. Edited products should show and keep accurate values without the UI needing to know the underlying field names.

Right now Update(Product) copies a long run of plain fields such as AllowPriceChange, EnforceSN, InitialPrice and the Is* flags. It does not look at product.ProductStatus at all, so AllowOnNormPo, AllowOnSales, AllowOnSalesOrder, AllowOnSalesPo, AllowOnServiceOrder and AllowOnTransfer never get refreshed. InternalNotes, IsNonDiscount and IsNonReturnable are never updated from NotesInternal, Nondiscount and NonReturnable either. I'll pull the status once into a local and assign the six AllowOn flags from it, then add the three missing assignments next to their neighbours. ProductStatus could be null for some products, so that is worth checking. If it can be, the status reads need a guard.

For the names the UI wants, I could add new Get/Set-backed properties, but then there would be two independent values for the same data that could drift apart. So IsNonCommission, VendorItemNum and Weight become thin pass-throughs over NonCommission, PrimaryVendorItemNum and ItemWeight. That matches how I'm changing Dimensions in the base view model to forward to ItemDimensions. Change notification then depends on the backing property raising it. A binding to the alias may not refresh when the underlying property changes, and that still needs a look.

The base view model's copy constructor also has to carry the six AllowOn flags, or cloning loses them. A test should build a Product with each status flag and each of the three new fields set to non-default values, call Update, and assert they all come through. It should also check that setting VendorItemNum, Weight or IsNonCommission changes the backing property and the other way round.